The helper our numeric routines use to check a one-character option flag against an accepted code has an unclear, cryptic name. Every call site is hard to read and hard to review. It should have a descriptive name, and flag checking must behave exactly as it does today.

In ComputePipeline, the job type and side flags are first cut to their first character with Substring, which still throws on an empty string. They are then tested with connectivity.jsr against codes from BinderNames.itd. The results set wantVectors and upper, and drive info to -1 or -2 before the count check gives -3. The same method guards flags in the banded updater, the norm calculator, the triangular routine and the machine-parameter lookup. Its name says nothing about what it does, which is comparing a flag against a code. I am renaming it to something that states that intent. I am not adding a wrapper beside it, because two names for one comparison would only spread the confusion.

Because this is a pure rename, each caller has to move over at the same time: this file, the other classes, and the method definition itself, which still needs a look. Otherwise the build breaks. The new matrix-copy and sort routines should use the new name from the start. A test should pin down that the same flags are still accepted or rejected, with the same info values, and that wantVectors and upper come out unchanged.